The praise display component still uses "combo" wording for its visibility flag and its hide routine, although it shows praise images, not combos. That mismatch misleads anyone reading or extending the praise popup, and it is easy to confuse with the real combo logic. Rename these so the naming matches what the component does, with no change in behaviour.

The component shows a praise sprite from m_praiseImg, chosen by level, and then hides it again. ShowPraise accumulates m_delay, clamped between 0 and pariseVisibleTime. It returns early if the boolean IsShowingCombo is already set; otherwise it sets the flag, assigns the sprite, activates m_uiRoot, kills any running tweens and starts the Timer coroutine. OnTimeout calls HideCombo, which returns if the flag is false, clears it, kills tweens and moves m_uiRoot to m_hideLocalPosition at hideSpeed. Start resets the flag to false. The only trouble is the name: "Combo" is probably left over from a combo display, and it now sits next to ShowPraise while controlling praise. I am renaming the field to IsShowingPraise and the method to HidePraise to mirror ShowPraise.

This is a pure rename. Start, ShowPraise, OnTimeout and the hide method itself are the places that use the flag and the method, so every one of them changes together, and the logic stays identical. HideCombo is private, so no caller outside this class should depend on it. I will still search the project for string-based calls such as SendMessage or Invoke, and for animation events, that might name the old method. The spelling of pariseVisibleTime and pariseSpriteRender stays as it is. Renaming serialized fields could drop values already set in the Inspector, so I am leaving them alone. No new test is needed beyond checking that the praise popup still shows, ignores a second show while it is visible, and hides after the timeout.